The scan callback fields in the Android Bluetooth service carry numbered names that do not say which scanning path they serve. One is used only by the KitKat-era adapter StartLeScan/OnLeScan route, and the other only by the BluetoothLeScanner StartScan/StopScan route. In the nearest-device lookup, a variable named "minRssi" actually holds the strongest signal, that is, the highest RSSI accepted so far. These names mislead anyone reading or changing the scanning or device-selection code. Please rename them so each name states its role. Behaviour must stay exactly the same.

The class keeps two static callback fields, m_scanCallBack1 of type BleScanCallBackLe and m_scanCallBack2 of type BleScanCallBack. The first is built right before m_bluetoothAdapter.StartLeScan(this), and the class's own OnLeScan forwards each result to it. The second is handed to m_bluetoothLeScanner.StartScan and later to StopScan. Nothing in the names "1" and "2" says which API each belongs to, so a reader has to trace the branches to find out. I'll rename them m_leScanCallBack and m_scanCallBack, which follows the pattern of their types.

In the lookup that picks a device, the loop keeps readings strictly between -80 and -20. It replaces the current candidate when the stored value is less than rssi, or when the stored value is still 0. So it keeps the largest, which means the strongest, RSSI, but the variable is called minRssi. The comment beside it explains the 0 sentinel and stays correct, because an accepted rssi is always below -20 and so is never 0. I'll call it bestRssi rather than maxRssi. "Best" matches how the result is used, as the nearest device, and avoids suggesting a numeric bound. The sentinel comment has to mention the new name too.

This is purely a rename. The comparisons, bounds, the construction order before StartLeScan (which the nearby comment says must come first to avoid a null reference) and the StopScan argument all stay as they are. I considered folding the two fields into one typed as a common base, but the two callbacks are different types used by different APIs, so that would change structure and not just names. It is out of scope.

Other places need checking. The fields are private static, so any references outside the edited spots, elsewhere in this class, probably still use the old names and must be updated, or the build will fail. A project-wide search for m_scanCallBack1, m_scanCallBack2 and minRssi should confirm nothing is missed. One risk is that the new name m_scanCallBack must not clash with an existing member. No behavioural test changes. A compile plus a quick check that the nearest-device choice still returns the strongest in-range device, and that scanning starts and stops on both API paths, is enough.